ProviderDtNode and several related classes do not build against the Java class library they depend on. Their lists, maps, dates, string builders, exceptions and collection helpers are written against a `pritatix` namespace, but those types are found under `java.*`. The toString name signature also gives `bali.lang.String` as the return type. Every such reference should point at the `java` packages, so that the design-time hierarchy nodes, parameter lists, page-object class loader and selector code compile and run. Their behaviour and public surface should not change.

Right now ProviderDtNode declares its `children` field, the `setChildren` parameter, the `getChildren` return type and the `getDate` override as `pritatix.util` types. Its constructor throws through `pritatix.lang.Throwable.__unmap` and builds the message with `pritatix.lang.StringBuilder`. `getChildren` returns `pritatix.util.Collections.emptyList()` in two cases. One is a node with an id of zero or more. The other is when the hierarchy has loaded nothing into `children`. It is unclear what `pritatix` is meant to be. The type names after it (`util.List`, `lang.Throwable`, `util.Collections`) are exactly the Java library names, and the `Signature` attributes on the same members already spell `Ljava/util/List`. So the namespace prefix is the only thing out of line.

The cause is a single wrong root namespace repeated across files. The same substitution is needed in ParameterList, whose base class and `UnsupportedOperationException` throws use it, and in PageObjectClassLoader, which extends `pritatix.lang.ClassLoader` and holds a set of `pritatix.util.Map` fields. A selector class needs it for its `Date` and `Map` fields. Files with `using pritatix;` need `using java;` instead, or the unqualified references stay broken. There are probably more files with the same pattern beyond these. I plan to search the whole project for the `pritatix` token rather than trust a hand-picked list.

One could add a namespace alias or a shim that maps `pritatix` onto `java`. That would hide the mismatch instead of fixing it, and it would leave two names for one set of types. Replacing the prefix in place is mechanical, easy to review, and makes the C# names agree with the `Signature` strings already on the members. I keep the `global::` qualifier wherever it already exists, so name lookup works as before. I also leave the bare `java.util.List` on the `children` field without one, as it stands today.

The `NameSig` on `ToString` is a related slip: its descriptor names `bali.lang.String`. I change only that package prefix, to `Ljava.lang.String;`, and keep the existing dotted form as is. Whatever reads `NameSig` probably needs a look to confirm it accepts that form. That question exists today as well and does not arise from this fix.

Behaviour must not move. The `-1` sentinel for an unknown child count stays. The id check in `getChildren` stays `>= 0`. The flow stays the same: ask the hierarchy to load when `children` is null, then return an empty list if it is still null, so the next call asks again. The exception text "Invalid node type id: " followed by the id is unchanged. Because `java.util.Collections.emptyList()` is a shared immutable list, callers that try to modify the result will fail. That matches what the code intends today.

A test should first pin down that the affected classes compile against the `java.*` types. For ProviderDtNode it should check several things. `getChildren` on a node with a non-negative id returns an empty `java.util.List` without touching the hierarchy. A negative-id node whose hierarchy calls `setChildren` returns that same list. A negative-id node whose hierarchy loads nothing returns an empty list and asks the hierarchy again on the next call. An unknown node type id raises `BicsProgrammErrorException` with the expected message. For ParameterList, a setter on an unmodifiable list should raise `java.lang.UnsupportedOperationException`.